The Troubleshoot panel shows the watcher service as running whenever its status output contains "running", even when it says "not running". Also, the full uninstall only stops and deletes the watcher service on Windows, so on macOS and Linux the service keeps running after the user removes everything. The status display should be correct, and uninstall should clean up on every platform.

The status check lowercases the status text and sets isRunning from a plain Contains("running"). "not running" therefore matches, and a stopped service gets the Accent colour. Installed detection already excludes "not installed". Running detection should exclude "not running" the same way, so a stopped service falls through to Warning, or to Muted if it is not installed. This is still free-text matching. Parsing structured output would be sturdier, but I'm keeping the existing approach and only fixing the false positive.

In the uninstall path, hooks are removed for claude-code and claude-cowork. After that, only the Windows branch calls ServiceManager.StopAndDelete("AlrolioCoworkWatcher"). Elsewhere nothing happens, and the comment says the service is left running on other systems. I'll add an else branch that awaits WaxCli.UninstallService(). That call probably needs checking: it must exist, and it should tolerate a missing service without throwing. Otherwise RefreshAll is skipped. Tests should pin down three cases: "not running" is not treated as running, plain "running" is, and the non-Windows path invokes the CLI uninstall.